The transfer-from-older-version test always forces the form's copy-mode switch to "copy by query". Because of that, the path users actually take by default, the bulk copy, is never covered. The test should run the transfer the way the form is set up when it opens and still check that the older database's rows arrive.

Right now TransferCopiesTheRowsOfAnOlderDatabase ticks Factor, FactorKala and Moshtari and points hftbFilePath at the backup. It picks the first restore source and then sets swCopyMode to true before calling btnDo_Click. Its comment calls this copy by query. That forced switch means the test only exercises the query path. The form's default copy, which per its own comments is BULK, is what a user gets without touching the switch, and it goes untested. I want the test to match what a user does.

The simplest fix is to stop setting swCopyMode and let the form keep its initial value. I'll also update the comment so it says the default bulk copy is used. I'm not adding a second test for query mode. The assertions on the copied rows and on no dialogs appearing (Assert.Empty on shown) stay the same. Together they now check that bulk copy brings the older rows across without raising any message. If the bulk path depends on column order or identity handling, this test is where that would show up.